In the calendar permission panel, pressing Edit with no row selected still goes into edit mode. After an edit, the list does not reliably scroll to the edited entry. Deleting or saving an entry also starts the database call and carries on without waiting for it, so the list and the log can get ahead of the database. Edit should do nothing when nothing is selected, the list should bring the selected entry into view, and delete and update should finish before the panel moves on.

EditCommandExecute runs ResetAllActiveButtons and sets IsEditButtonSelected with no check on SelectedCalendarPermissionModel. The rest of the method probably reads that selection, so a null one leaves the UI in a half-entered edit state or fails further in. An early return when it is null fixes this. At the end of the method, userListView.ScrollIntoView is given listViewItemSelected, which is the container item. ScrollIntoView expects a data item from the bound collection, so passing the container probably does not bring the entry into view. Passing SelectedCalendarPermissionModel is what the list is bound to, so I will pass that.

In DeleteCommandExecute and the update path, DeleteBrowserWebsiteAsync and UpdateBrowserWebsiteAsync are called and their tasks are dropped. The code then logs success and removes or updates the list entry before the database work is done, and any exception is lost. The cleaner fix is to make the command handlers async and await these calls. That would change the command plumbing beyond this file, though. For now I will block with GetAwaiter().GetResult(), which waits for completion and rethrows the real exception instead of an AggregateException. The risk is a deadlock on the UI thread if the async methods resume on the captured context, so their implementation still needs a look. Tests should check that Edit with a null selection leaves IsEditButtonSelected false, and that delete and update have finished against the database before the list changes.